The mount equipment window shows only the combat-power number. Players cannot see which mount equipment is worn or which pieces in their bag could be worn, and they have no way to put a piece on or take it off. The window should list worn mount equipment, one row per item with its name and a take-off button, and bag mount equipment, one row per item with a put-on button. Putting on a piece should replace whatever is worn in the same slot. Both lists must stay current as equipment changes; without them, mount equipment is unusable.

Right now the window keeps worn mount equipment in `m_MountEquips`, and `RefreshZhanli` only writes the combat power into `m_ZhanLi_Lbl`. Nothing draws the worn items or the bag, and nothing sends put-on or take-off requests. On load the window does no setup, so whatever is left in `m_MountEquips` from an earlier opening stays there.

I plan to clear `m_MountEquips` and call `RefreshZhanli` in `OnUILoadFinish`, and have `RefreshZhanli` end by rebuilding both grids. `RefreshZhanli` is probably already the point every equipment update passes through, so tying the grids to it keeps the lists and the number in step without hunting down each notification handler. I still need to confirm that incoming worn-equipment data does refill `m_MountEquips` and then call it. The worn grid comes from `m_MountEquips.Values`. The bag grid comes from `Global.Data.roleData.GoodsDataList`, filtered to items with `Using <= 0` that `EquipManager.IsMountEquip` accepts; the null list is guarded. One `FillGrid` helper handles both grids. It hides the template, clears the old children, names each row by the goods `Id` so rows can be located, sets `Name_Lbl`, and repositions the `UIGrid`.

The button handler checks `gd.Using`. That is fine because the rows are rebuilt on every refresh, so the captured item reflects what was current when the rows were built. A worn item goes to `GoodsManager.HandleMountEquip(null, gd)`. A bag item goes with whatever is worn in the same category, so the server swaps it in place instead of stacking two in one slot. The category lookup tolerates a missing `GoodVO` on either side and returns null when the slot is empty. I should check that `HandleMountEquip` accepts these argument shapes. I don't check the mount-level requirement on the client; the server's refusal should come back as a hint.

A test should open the equip tab on a role holding mount equipment. It should expect an empty worn grid and a named bag row, then put the item on. After that, the row should move from `BagGrid` to `EquipGrid` and the item's `Using` should be 1. Putting on a piece that needs a higher mount level should show the level hint and leave the item in the bag.